In the built scene, the sushi shop and the other facilities whose worker jumps between its work point and home (processing facilities 11, 15 and 19) have no jump animations on the worker. Starting work there, and collecting the finished goods later, should run without an exception. For the sushi shop, egg sushi should be made and then collected once its time has passed.

The scene builder gives each processing facility a FacilityChara worker with a FacilityCharaManager and an exSpriteAnimation. That animation has no clips. For facilities 11, 15 and 19 the worker jumps. ProcessingFacilityManager.PlayWalkAnimation and FinishWorkingCat play jumpfront1 and jumpfront2 on the way out and jumpback1, 2 and 3 on the way home, each once. They time the flight by the length of the second clip. With no clips, the lookup or the length read probably fails, and that breaks the cooking or the collection. So I add those five clips to the worker's animation, and only for those three ids. Each clip gets a single 0.2-second frame. That gives the flight a real, nonzero duration, and walking facilities keep their animation untouched. The worker's points lie level, so no vertical motion data is needed.

A test should place a sushi shop (id 19) on map 221 with rice and eggs and start egg sushi. It should check that EGG goes from 2 to 0. Then it should backdate the facility time past its ten minutes, relaunch, and check that SUSHITAMAGO goes from 0 to 1 with no "Exception" in the log.